When the cashier posts a receipt, or a payment or entry is voided, the case fee is paid or taken back, but nothing records which of the fee's disbursements the money went to. Create Agency Checks has no GL details to work from, so receipts never reach the agencies of their fees' GL accounts. Each entry that changes a case fee should leave a GL detail for every disbursement it changes, holding the amount that disbursement took (negative when taken back), dated by the cashier date. That way agency checks for a period pay out exactly what the receipts gave each agency.

Today, when a completed transaction is saved, its details are grouped by case fee and the group's signed sum goes to cCaseFee.ApplyPayment in one call. ReverseEntries and the void-payment path in this file do the same with a negated amount. ApplyPayment spreads the money across the fee's CaseFeeDisbursements and changes their AmountPaid, but no record is kept of that split. The split exists only as a side effect on the case fee. That is why Create Agency Checks, which reads tblGLDetail, finds nothing to pay.

The split has to be captured where it happens. I don't want to copy ApplyPayment's allocation rules into the transaction code, because they would drift apart. So I'll snapshot each disbursement's AmountPaid, call ApplyPayment, and compare afterwards. Every disbursement whose AmountPaid changed gets a cGLDetail on the entry. It carries the difference as DisburseAmount, the CaseFeeDisbursementID and FeeDisbursementID, the entry's TransactionPaymentID, and the cashier date. I'll put this on the detail as a Friend ApplyToCaseFee so all three callers share it. The transaction save, ReverseEntries and the void-payment loop can then each just pass their signed amount and a date. Index-based comparison depends on ApplyPayment not adding or reordering disbursements. That seems likely, but I should check it in cCaseFee.

Applying per detail means the transaction save can no longer apply one sum per case fee. It has to loop over each detail in the group, so each detail's GL rows reflect its own effect. The order then matters: a reverse entry applied after a normal one sees the disbursements already paid. That is correct, because each GL row is a real delta. The save path must also persist each detail's GLDetails after applying, and the transaction's header comment should mention tblGLDetail. ReverseEntries gains pGLDate in its summary. In the void loop I'll use the new reverse entry's own detail, via With, so that its GL rows belong to the reversing entry and carry lTransaction.CashierDate. Whether those void-path details get their GLDetails stored depends on how the entry is saved. The doc comment says they are stored with the entry, which I still need to confirm.

Edge cases: a zero-effect application, such as an already fully paid fee, produces no rows because unchanged disbursements are skipped. Takebacks produce negative DisburseAmounts, so agency totals net out. Voided entries still exit early in ReverseEntries and add nothing.

A test should post a receipt on a case owing 150. It should check that the GL details hold the fine and cost splits (50 and 100), and that Create Agency Checks for this month, with County Sheriff ticked, assigns one CheckDetailID to all of them. An existing checks test that asserts no unpaid GL details exist would now see today's receipts from other tests. It needs to restrict itself to rows created before this month.